The motor board driver code is hard to read because many of its local variables have cryptic or misleading names: two-or-three-letter abbreviations, a flag named after a "hack" that actually means a motor failed its checks, and a motor configuration with an unclear "game" prefix. Anyone reviewing the connect, status-polling, firmware-update and homing paths has to decode these names before they can follow the logic. I want the locals in this file to say what they hold. Behaviour, log text and error messages must not change at all.

This class connects the Ethernet motor boards, checks each motor for driver failures and thermal shutdowns, and pushes BEMF compensation and speed settings. It also polls stepper status, logs network adapters, runs firmware and bootloader updates, and resets positions after a failed homing. Throughout, the locals carry names that hide their meaning. `fu` is the firmware updater, `tim` is the measured single-command round trip, `mvb` is the board-specific motor configuration, and `ads` is the adapter list. `rr` is the per-motor status record, and `sts`/`sst` are the stepper status lists. `posz` is the capped zero-offset position. `motorHackFailure` is worse than cryptic. It is set when `CheckForMotorDriverFailure` or `CheckForMotorHasThermalShutdown` reports a problem, so "hack" suggests something about workarounds that isn't what the flag means.

I'll do a pure rename with no logic edits, so this stays easy to review. I considered a slightly wider cleanup, such as pulling the repeated `GetStepperStatus` re-read into a helper, since `CheckForMotorDriverFailure` and `CheckForMotorHasThermalShutdown` share the same shape. I'm leaving that out. Mixing structural changes with renames makes it harder to confirm that nothing behavioural moved.

The new names: `fu` becomes `firmwareUpdate` in all three places it appears (leaving bootloader mode, `UpdateFirmware`, `UpdateBootloader`), and `tim` becomes `roundTrip`. `motorHackFailure` becomes `anyMotorFailed`, because it is an aggregate over every enabled motor on the board. The per-motor `thisMotorHackFailure` becomes `hasDriverFailure`, since it only holds the driver-failure result. The `(EthV0MotorConfiguration)` cast result becomes `ethMotorConfig`, and `gameMotorConfig` becomes `motorConfig`, because the "game" prefix is unclear and the type is just `MotorConfiguration`. `sts` and `sst` both become `stepperStatus`, `ads` becomes `adapters`, `rr` becomes `boardState`, and `posz` becomes `zeroOffsetPosition`.

Some spots need care. The comment above `SetMinimumSpeed` names the flag and explains why `!motorHackFailure` is always true there. That comment has to follow the rename, or it will point at a variable that no longer exists. The round-trip error message is an interpolated string that reads `tim.TotalMilliseconds`. I must update the expression inside it but keep the visible text identical. Reusing `stepperStatus` in several methods is fine because each is a separate local scope. In the polling loop the variable sits inside the `foreach` body, so I should confirm it doesn't collide with any other local or field in that method. I'm keeping `address`, `ms` and `a` as they are, to limit the scope.

Nothing outside this file should need changes, because every renamed identifier is a method-local variable, not a field, parameter or public member. Log message templates, telemetry keys such as "EthAdapters", "Dump" and "ActiveAdapters", and the hardware error strings all stay byte-for-byte the same. Downstream parsing of those therefore isn't affected.

Since behaviour is meant to be unchanged, the main check is that the project builds and existing tests pass. If anything is worth pinning in a test, it is the observable outputs the renames touch. The too-slow round-trip error should still be raised when `MeasureSingleCommandRoundTrip` returns over 15 ms, with the same message. Connect should still return false when any enabled motor reports a fatal failure or a persistent thermal shutdown. A failed homing should still emit target and actual position changes equal to the zero offset capped at the maximal position.